The house test leaves the scene twice: once through DecorScript.back, then again by reloading Khoone with khoone_ComeFrom set to Scene1 and pressing Escape. That second load makes the test slower without adding much. It should check leaving the house once, by Escape, and still prove the exit reaches the map.

Right now the test goes on by calling DecorScript.back, waiting two frames and asserting the scene is "Mp". It then sets khoone_ComeFrom to "Scene1", loads Khoone again, presses Escape and asserts "Scene1". As far as I can tell, Escape goes through the same exit as back(), so the two halves test one code path twice and pay for a second scene load. Other test classes are being trimmed the same way. Their shared helpers, such as Gm, Tap, Text, Now and a LoadHub loader, are moving into GameTest, so the per-class copies go away.

I will keep only the Escape press, since it covers the real input and the button-backed method in one step. I will assert that the scene is "Mp" after two frames. A short comment will say that Escape leaves as back() does, and that from anywhere but the game scene it returns to the map. The test no longer checks the return to Scene1 when the house is entered from the game scene. I should make sure that case is still exercised somewhere, or accept losing that coverage on purpose.